The single-player race manager cannot run a full race flow. It has no way to reach the race, loading, result and home screens or the continue button. It has nothing to spawn the player car and the bots from, and no colours to give the AI cars. Finished-racer records also lose the car object and its colour, so the result screen cannot show each car as it raced. These links should be set up in the editor.

Right now `SingleplayerRaceManager` only holds the offline-campaign and app state managers and the `ActiveVehicles` tracker. Its serializable `FinishedVehicleInfo` stores only `Time`, `VehicleDesc` and `Name`. The race flow needs to switch between the race, load, result and home screens, show a continue button, and spawn a player prefab plus bot prefabs tinted from a set of AI colours. The rest of the partial class probably already expects members like these, which still needs a look. I will expose them as public inspector fields.

I could look the objects up at runtime, the way `ActiveVehiclesTracker` scans for `VehicleLapProgress`. But screen objects are often inactive, and `FindObjectsOfType` skips inactive objects, so explicit wiring is more reliable. `AIColors` starts as an empty list so it is never null. Any code that picks colours per bot must still cope with having fewer colours than bots. Each finished entry will keep its `Vehicle` and `VehicleColor`, so results can rebuild the car in the right colour. That stored vehicle may already be destroyed when results are shown, so it needs a null check. The scene and prefabs have to be wired with the new references. A test should check that all references are assigned and that a finished bot's recorded colour matches the one it spawned with.